Hero and strike progress for a new player is read wrongly. A strike the player has never activated counts as level 1, as if it were already owned. An unset weapon level should count as not activated, so progress and rewards match what the player has actually unlocked.

In the hero-levels block of LevelManager, I read minigun_activated, medkit_activated, flamethrower_activated, icethrower_activated and launcher_activated with a fallback of 1. So a player with no saved value looks as though every strike is already at level 1. Elsewhere, a 0 for these keys is coming to mean "not opened yet". The bus page should show rank 0 for a strike that is reachable but not activated, and an empty rank for one further out. A fallback of 1 contradicts that. The fix is to make the fallback 0 so a missing key means "never activated".

The achievement checks right below compare against > 1. For those, 0 and 1 behave the same, and those conditions can stay as they are. Any later use in this method that treats a level of 1 or more as owned probably does change, and I still need to look at those. Other places that read the same keys with a default of 1 also need a look. Tests should confirm that a fresh player earns no strike achievement, and that buying an upgrade still moves a strike to rank 2.